The build menu tests only check that the HQ store object appears, then destroy it. They never check which tab it opens on. A shortfall of coins or bricks should land on the treasury, and a turret's upgrade button should land on turret upgrades. The tests also never use the store itself. I want them to confirm the right tab is shown and to close the store the way a player does. For turrets, they should buy an upgrade, check its coin cost and timer, and finish it early for bricks. That covers the store's part in the building flow, which is untested today.

Right now the helper StoreOpened does a GameObject.Find for "DravotixStore". If it finds it, it destroys it immediately and returns true. The comment explains why: opening the store "stops at the store's view, which its own issue brings". So the store was treated as something the tests couldn't drive. A pass means only that some object with that name existed. It doesn't matter whether the store opened on the treasury or on turret upgrades, whether its entries loaded, or whether it can close normally. And the DestroyImmediate skips whatever cleanup the close button would do.

The store can be driven now, so I'll replace the helper with ones that act like a player. Store(device, tab) runs the device for a moment and takes DravotixStoreMenu.Instance. It asserts that currentTabs equals the expected tab name, and that exactly one tab button is on and carries that name. Close presses closeBtn via "OnButtonClicked", runs a little, and asserts Instance is null. Treasury checks that every entry in purchasableItemsScroller has a DravotixStoreTreasury component, then closes. The three treasury spots in the cost test (vault unaffordable, not enough bricks, repair unaffordable) call Treasury instead of StoreOpened.

One wrinkle is the camera. The store hides the main camera while it is open, probably finding it by the "MainCamera" tag. The district scene built by Scenes.InDistrict probably doesn't tag it that way. I'll add a Bank wrapper that tags map.mainCamera as "MainCamera" and then applies the caller's plots. Both tests switch to Bank. I'm not changing Scenes.InDistrict for everyone, because other callers may not want the tag. Bank and Veteran become internal, so other test classes can set up the same way.

The turret test gets the full upgrade path. Open plot_02's context, press turretUpgradeButton, and expect "TURRET UPGRADES". Then find the InstallableOptionDisplayScript card whose installableData.id is "turret_basic". The cost comes from GameDataManager's upgradeCosts for "weapon_turret_01". I'm assuming that key is the first upgrade level for the basic turret, which needs checking. Press the upgrade button, then assert three things:
- the coins drop by costCoins,
- the finish button is active,
- the turret_upgrades entry's TimeLeft falls between cost.time minus 10 and cost.time.

That window allows for a little time passing during the run.

Before finishing, I'll record bricks and AccountManager's GetBrickPriceToSpeedUp for the current TimeLeft. Reading the price before the click matters, because the price depends on time left. The finish button opens FinishNowMenuPopupScript. I press its btn_confirm child, run a little, then assert three more things:
- bricks dropped by exactly that price,
- power is 1,
- the finish button is hidden again.

The risk is that TimeLeft ticks between my read and the popup's charge and changes the price. I'll take the read right before the click with no run in between, so they should match. Then the store closes and the damaged-building check goes on as before.

The test name now mentions the HQ store upgrade as well.